The score indicator code uses throwaway names such as `_n`, `_s`, `temp`, `f`, `g` and `newMesh`. These say nothing about what the values hold, so the spawning, mirroring and tinting logic is harder to read and review than it should be. Rename them to descriptive names, with no change in behaviour.

In `ScoreIndicatorsManager`, the `scoreIndicator` constructor takes `_n` and `_s` and assigns them to `name` and `score`. The spawning loop calls each instantiated prefab `temp`, then positions it along local -Z by `(score + offsetToScore) * scoreInterval` and sets `indicatorText` and `targetText` on its `ScoreIndicatorController`. I plan to rename the constructor parameters to `_name` and `_score`. The instance becomes `marker`, since it is a placed score marker. Keeping the underscore prefix avoids shadowing the fields, so I don't need to add `this.`, and it stays close to the existing style.

The same pass goes over `ScoreIndicatorController`. There `temp` is used for both the mirrored child clones and the lerped colours, `f`/`g` drive the material loop, and `newMesh` actually holds a `Renderer`. These become `copy`, `color`, `m`/`materialCount` and `targetRenderer`. Every name is local or a parameter, so nothing else should need to change. C# constructor calls are positional, but a call site using named arguments (`_n:`) would break, so I should search for one. There is no behaviour change to test. A compile check, plus a quick scene run to confirm markers still appear at the same distances, is enough.